When ToStringUrlParameters is called with withParents set and RankFK has a value, the nested parent output runs straight into the next field (CreatedBy and so on) with no separator. The output should keep each field delimited so it stays readable and parseable.

In this ToStringUrlParameters, every branch that writes a field ends it with "'&", except the withParents branch for RankFK. That branch appends "'RankRankFK':" plus the nested RankRankFK.ToStringUrlParameters(withParents) result and then an empty string. The next segment, such as 'CreatedBy', is therefore glued onto the nested output. The non-parent branch already ends with "'&", so only the withParents path is broken. The fix is to append "&" after the nested call so it matches how the other fields are separated. The nested value is not wrapped in quotes, so I add only the ampersand and no closing quote.

The same gap shows up in other models' generated ToStringUrlParameters, each with its own delimiter (",", ", ", "&", "~~&", "≤;"). Those get matching fixes, and any remaining models probably still need a look. A test should build the object with RankFK set, call it with withParents true, and check that "&" follows the nested Rank output before 'CreatedBy'. A second case with withParents false should confirm that output stays unchanged.